The shared module that holds the cutting-plan working state is called ProductData, yet nothing in it is about products. It carries site records, input and sorted items, stock and work parts, candidate plans, printed rows and the weight-calculation scratch values used by the nesting and export routines. The name misleads anyone reading the forms or tracing data between them. The module should get a name that says it holds cutting data, and every form that uses it should follow. Behaviour, file output and grid contents must stay exactly as they are.

CuttingPlanForm goes through ProductData for almost everything it touches. The export routine reads the current site record's Title, SiteName, StockLength, TotalLength, UsedLength, Material, Shape and Remarks. It then writes InputItems and, after RegistrationModule.SortRecordsByFrm runs, SortedItems. The save path resizes Candidates with ReDim Preserve and stamps the last slot with ○ and ☆. The grouping code fills PrintedRows, RunNesting walks StockParts and WorkParts, the yield pass scores SummaryItems against CheckItems, and the automatic run sorts Plans and round-trips UnitWeight through CalcLength, CalcWeight, CalcCount and CalcTotal. All of this is cutting-plan state. The module name gives a reader the wrong idea of what these routines share.

I am renaming the module to CuttingData rather than leaving the old name in place. An Imports alias per file, or a thin ProductData shim forwarding to the new module, would mean fewer edits. Both keep two names for the same state, and the ReDim and ReDim Preserve calls on module arrays (Candidates, PrintedRows, WorkParts, Plans, SwapPlan, PlanGroups) need to work on the real fields, not on copies through a wrapper. A plain rename of every qualified reference is mechanical and leaves one name in the code.

The rename has to be exact. Each member except Rows keeps its name: SiteRecords, PlanEntries, GridRowCount, CurrentCandidateCount, SwapItem and the rest. Apart from Rows, only the qualifier changes. Nothing about indexing changes either. Loops stay 1-based, the Worig buffer still maps grid row j - 1, and the candidate loop still clears Star to two spaces before marking the last slot. The Single equality test that groups piece lengths in PrintedRows is untouched, so lengths that differ only by rounding still form separate groups. That behaviour stays as it is on purpose; this work is only a rename.

Other forms qualify the same module and must move with it. These include DateStampForm's duplicate removal and source sort, ReportForm's line listing and PrintedRows handling, and DataFolderForm's Entries and EntryCount. In ReportForm the stock line's rows are read from a member called Rows. That name is vague next to PrintedRows, so I am renaming it to LinkRecords and updating the doc comment on BuildLineList to match. That member's declaration and any other readers of it still need a look. WeightCalculator and RegistrationModule probably read or write the same fields, for example CalcLength and SortedItems, so I need to check them and any remaining files. A project-wide search for "ProductData." should come back empty before I build.

The compiler is the main guard. Any reference I miss fails to resolve instead of silently binding to something else, unless a local or another member of the same name happens to exist. I still need to check that no form has its own variable named CuttingData or LinkRecords that could shadow the module.

A test should pin the observable output, not the names. The export file's layout has to stay the same: a length and quantity of 1234.5 and 3 should still come out as " 1234.5,3". After saving, only the newest candidate should carry ☆, with Mark ○ and the yield fields taken from Padding20 and Padding21. SortItemsByYield should leave SummaryItems in descending Yield order, and the automatic run should still put the highest-TotalYield plan in slot 1. The ReportForm combination text built from LinkRecords should match what it produced from Rows for the same stock line.